When you build an ACL entry for a new subject from an existing entry, the new entry should start with the same permissions and then be independent. It is not independent today. For realm, channel and service entries, changing a right on the copy also changes the original, and the reverse is true too. So an admin who makes a channel reader and then derives a purger from it, switching read off, quietly loses read on the original reader. Copies should own their rights, and this should be covered by tests.

Right now the copy constructors of nRealmACLEntry, nChannelACLEntry and nServiceACLEntry set myBitSet = copy.myBitSet. Each of them even carries a comment saying the permissions are shared by reference. The two entries therefore point at one BitArray, so any setter call on either one, such as setManageChannels or setRead, changes both. The fix in each constructor is to give the new entry its own clone of the source's BitArray. Duplicating the bits at construction is enough, since the bit set holds every right. I'm not adding a deep-copy helper. Nothing else the entry owns would be shared once the bits are cloned. I'll also rewrite the three comments so they describe the new behaviour.

In the tests, I'll derive "copied@box" from the realm user entry for Tester@box, turn off manage-channels on the copy, and add all three entries to the realm. A node that connects afterwards should still see Tester@box able to manage channels and copied@box not able to. Under the old sharing, turning the copy off would also have turned the original off. That makes the existing canManageChannels assertion on Tester@box a useful regression check.

For channels, I'll build "purger@box" from the reader entry, turn read off and purge on, and set both entries on the channel. I'll wait until the node holds two entries, one of them purger@box. Then I'll check that the reader still reads and cannot purge, and that the purger cannot read. Those checks catch leaks in both directions. The old single-entry holdsOnly wait no longer fits, because the ACL now holds two subjects. The service entry gets the same fix. Whether its tests need a similar case still needs a look.